The depot tree code is cluttered with redundant casts. It casts TreeList to DevExpress.XtraTreeList.TreeList or Control again and again, wraps Selection in TreeListMultiSelection, and casts nulls, enum values and worker calls. This makes the bulk-add routine and related depot code hard to read and review. The redundant casts should go so the code reads naturally. Behaviour must stay exactly as it is: the same update bracketing, the same selection and focus results after adding items, and the same confirmation thresholds. This is a readability cleanup, not a functional change.

The bulk-add routine sets isUpdating and calls BeginUpdate. Inside a try it calls AddArgsRange, clears Selection, and nulls FocusedNode. It then looks up each item's node with FindNodeByKeyID on item.UID, and for the first item it selects and focuses that node. The finally block calls EndUpdate and resets isUpdating, and afterwards the routine raises OnTreeSelectionChanged, ResetEditMode and Focus. Every one of those tree calls except AddArgsRange goes through an explicit cast of TreeList to the DevExpress TreeList or to Control. Selection is cast further to TreeListMultiSelection, the null assigned to FocusedNode is cast to TreeListNode, the UID is boxed to object, and the lookup result is cast back to TreeListNode. The TreeList property's type probably already derives from the DevExpress TreeList, so these casts add nothing except noise.

I plan to call the members directly on TreeList. The other option is a local variable of the DevExpress type holding the cast reference. That would still leave the cast in place and add a name, and it would not help the other depot files that have the same clutter. Those files cast TreeList for Selection.Count in the check-out and revert prompts, cast workers to AsyncWorker before Run, cast an enum to int for ImageIndex, cast items to IList<AssociateItem>, and pass a typed null to QueryParam. Each of those needs the same treatment.

The risk is in overload or member resolution. If the TreeList property's type hides or overloads BeginUpdate, Selection, FindNodeByKeyID or Focus, dropping the cast could bind to a different member. I need to check each of these against the property's declared type. A test should pin the observable result: after adding several items, exactly the first new node is selected and focused, isUpdating is false again, and an item with no node is skipped without error.